The design app's listener and context code is cluttered with redundant casts: upcasts to System.Object around interest-area comparisons, double casts such as PlaneInstance then MatingInstance before calling getMember, and fully qualified com.renvonix.design.client names. They make simple logic hard to read and review. The code should be tidied so each call reads directly, with selection filtering and plane handling behaving exactly as before.

In updatePreview, the interest area from mediator.getCurrentInterestArea() is compared against SectioningMediator.SELECT_PART_OR_SUBASSEMBLY and FACE_BASED_SECTIONING_PLANE, with both sides cast to System.Object. That selects filter 4 with multi-select on, or filter 176 with multi-select off. The comment says these are reference comparisons. Dropping the casts keeps that meaning only if the interest-area type has no operator== overload, so I still need to check that before relying on plain ==. I can write client.SectioningMediator instead of the full name because we are inside com.renvonix.design.app, and C# resolves client through the enclosing com.renvonix.design namespace. That holds as long as nothing named client sits closer in scope.

The member lookup casts the plane selection to PlaneInstance and then to MatingInstance before calling getMember(true). PlaneInstance probably already exposes getMember(bool), probably through MatingInstance, so one cast is enough. The fallback should stay the same: a selection that is not a PlaneInstance still throws an invalid cast inside the try, the stack trace is printed, and the design transform is used. The same cleanup applies in the related listeners and contexts: HoleContext, HoleListener, the topology pattern and annotation listeners. A test should pin down the filter value and multi-select state for each interest area, and the fallback when the plane selection is not a plane instance.